Survival tests that need a working radar currently fake it by spawning a bare UIStationComponent and labelling it "Radar". This skips how a radar really exists in the game. The radar should be set up the way players get it, as a real built construction on the raft, so the tests exercise the real path.

Right now the radar tests spawn a UIStationComponent through run.Spawn and set its Station string to "Radar". That makes the map's radar UI appear without a radar construction existing in the world. So the tests prove that the panel opens once a station component exists. They do not prove that building a radar produces one. A different setup could drift from real gameplay and the tests would stay green. I want to create the radar through Scene<Builder>().Create, using Scene<Constructions>().Find("Radar"), placed at Air.Center with a (2, 0, 0) offset and identity rotation. That needs the Construct.Model and Construct.Controllers usings.

Both call sites in this file get the same replacement, and the matching radar test elsewhere gets it too. The Plank and Rope items stay as they are. The follow-up steps (OpenMap, Tap(Anchor(2))) should still find the radar. That depends on the built construction registering its station, which is probably the case but needs a check. The offset must not collide with the starting raft tiles.